The editor tools no longer compile because the `TileSlotPropertyType` enum now uses PascalCase member names instead of upper-case ones. The trapped-slot tool has to be brought in line so the editor builds again. It should still add a trapped property with a count of 1 to slots that lack one.

The trapped tool looks up `TileSlotPropertyType.TRAPPED` on the slot through `Property<TileSlotPropertyTrapped>`. If the slot has no such property, it builds a `TileSlotPropertyTrappedMessage` with `count = 1`, passes it through `TileSlotPropertyFactory.TileSlotPropertyForProtobufMessage`, and adds the result with `AddProperty`. The shared enum's members are now PascalCase (`Honey`, `Plate`, `Butterfly`, `Chain`), so the old `TRAPPED` reference no longer resolves. I switch all three uses to `Trapped` and leave the logic alone.

The same rename has to go through the honey, plate, butterfly and chain tools, and the texture-name switches need updating too. In the plate and chain tools, `RemoveProperty` now takes a second argument, so those calls need one as well. I don't touch the else branch here. I should still check whether it calls `RemoveProperty` and would need the same extra argument. A test should apply the tool to an empty slot and confirm that exactly one trapped property with count 1 is added.